The SOCKS port settings screen accepts 65536 as a valid SOCKS5 or SOCKS4 port. That number is one past the largest real port, so saving it gives a setting that cannot work. The screen should reject it like any other out-of-range value.

In ChangeButton_Click, each box's text has its non-digit characters stripped and is then parsed. The result is range-checked with socks5Port < 1080 || socks5Port > 65536, and the same check runs for socks4Port. The upper bound is off by one. A TCP port is 16 bits, so 65535 is the highest valid value, yet 65536 currently passes the check. The summary comment above the handler repeats the wrong limit.

The fix is to change the bound to 65535 in both checks and in the comment. The lower bound of 1080 stays as it is. An out-of-range value keeps going through the existing per-protocol error dialog and focus path. I want the two checks to stay in step, so I'm changing both together. The dialog text in Strings may also state the range, and that still needs a look. A test should show that 65535 is accepted, 65536 is rejected for both boxes, and 1080 remains the smallest accepted value.